Across the enemy wave scripts, child lookups are written as `GetChild(i).transform.gameObject`, and sometimes as `this.gameObject.transform.parent`. These are redundant hops back to objects the code already holds. The wave scripts should be cleaned up so these lookups read directly, with identical behaviour, making the formation code easier to read and maintain.

In Type5, Awake takes the first child of the object tagged "group1" as `GetChild(0).transform.gameObject`. OnEnable reads `TIME` from the sibling at index 1 the same way, and fills `hazards` using `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same Transform. I drop it and go straight to `.gameObject`. The same pattern appears in Type6, 8, 9, 17, 18, 19 and probably other wave scripts. Some of them also start from `this.gameObject.transform`, which I shorten to `transform`. I clean all of them the same way so they stay consistent.

This is purely mechanical. The same objects are resolved in the same order, and the null and index behaviour is unchanged. The array sizes, the comment about the 20-enemy limit, and the loop bounds on `k` stay as they are. There is nothing new to test. The existing wave formations should behave exactly as before, so a playthrough of the affected levels checking that enemies still spawn and follow their paths is enough to confirm it.